The component downloader silently follows HTTP redirects, so a request can end up fetching from an address other than the one it was given. It also checks the SHA-256 of the downloaded file while its own write handle is still open. Downloads should fetch only from the given address, and verification should run against a closed file.

Right now the handler is set up with cookies off, a 15-second connect timeout and a custom ConnectAsync callback, but redirects are left at the default. A 3xx is therefore followed without any notice, and everything after it, including the range and resume logic, runs against a different location. I want AllowAutoRedirect turned off, so a redirect comes back to our code as a plain response rather than being followed. I still need to check how DownloadAsync handles an unexpected status, so that a 302 ends in a clear failure and not in an empty or partial file.

In both completion branches, the full-body one and the ranged one, the stream is flushed and then MatchesAsync reopens the destination to hash it while the write stream is still open. That can fail or behave differently depending on file sharing. So I'll dispose the stream before hashing and set file to null. The outer cleanup, probably a finally block, then skips it and doesn't dispose it twice; I need to confirm it checks for null. Tests should cover a fresh download plus a repeat call that sends no request, resume from a partial file, a server that ignores Range, and a request to /away that must not quietly produce the file.